Serialized document data comes back with stray trailing zero bytes, because the returned array can be longer than what was written. When loading hits an unexpected error, the document is also left half-loaded. Saved data should contain exactly the written bytes, and a failed load should leave a clean document.

The serialize routine flushes and closes the BinaryWriter and then returns ms.GetBuffer(). That hands back the MemoryStream's whole internal buffer, which is usually larger than the written length. Callers therefore get padding zeros after the document data, and anything that stores or compares the array sees junk. I'll switch to ms.ToArray(). It costs one copy, and the old comment defends avoiding exactly that copy, but correctness matters more here. ToArray also still works after the stream is closed, so the order of calls stays as it is. The sibling serializer that builds arrData from stream.GetBuffer() needs the same fix.

In the load path, LaCorruptDataException already wraps the corrupt-data case. The generic catch only calls ErrorUtil.HandleUnexpected, so state from a partial read can linger. I'll call this.ResetDocument() before handling the error. Tests should check that the serialized length equals the bytes written, and that a load throwing an unexpected exception leaves the document reset.